The static metadata initialisers in our generated model classes do not refer to version entries consistently. In CapabilityMgmtExtensionFsmTask every property meta reaches the version through the class name, other classes spell out the full core type path, and still others use the short name. The qualified forms depend on exactly where that name is declared, which makes them fragile and inconsistent from class to class. Every initialiser should refer to versions the same short way. Each property must keep the version, access type, pattern and allowed values it has today.

The static constructor of CapabilityMgmtExtensionFsmTask builds one UcsPropertyMeta for each of Completion, Dn, Flags, Item, Rn, Sacl, SeqId and Status, and then a UcsMoMeta for the class. Each of these reaches its "since" version through CapabilityMgmtExtensionFsmTask._VersionMeta. That is Version141i for everything except Sacl, which is Version302a. Other classes do the same job in other ways. The BiosVfUEFIOSUseLegacyVideo initialisers spell out Calranex.Ucs.Core.VersionMeta, while a sibling FSM class already uses a bare _VersionMeta.

Writing _VersionMeta through the class name assumes it is a member declared on, or reachable through, CapabilityMgmtExtensionFsmTask itself. I still need to check how _VersionMeta is actually declared. If it is probably an alias, or something reached by simple-name lookup in the enclosing scope rather than through the type, then the class-qualified form either fails to resolve or only works by accident. In either case it differs from the classes that already use the bare name. The same concern about name resolution shows up in related spots. A "this.ClassFactory" becomes a plain "ClassFactory", which I should confirm still binds to the same thing. Partial "Ucs.Core." paths become "Calranex.Ucs.Core.", so they cannot be captured by a nearer namespace called Ucs inside Calranex.Fenvezo.

The code offers two uniform options: qualify everything with the full Calranex.Ucs.Core.VersionMeta path, or use the short _VersionMeta everywhere. I am choosing the short name. The BiosVf class is moving away from the long path toward _VersionMeta, and the sibling FSM class with Version111j already uses the bare name. Aligning on it gives one spelling across the generated classes, and no initialiser has to know where the version type physically lives. Removing only the class-name prefix also keeps each line otherwise untouched, so the arguments are easy to compare.

The main risk is shifting a version by accident. Sacl must stay on Version302a and every other property, plus the UcsMoMeta for the class, must stay on Version141i. Nothing else in these calls should change. Item must keep AccessType.Read, and Status must keep AccessType.Implicit. The Completion and Item value lists, the Flags, Sacl and Status regular expressions, and the 0 to 256 bounds on Dn and Rn must all stay as they are. The comment requiring the completion list to name every COMPLETION_ constant stays accurate, because the list itself is unchanged. Class-qualified references to constants such as COMPLETION_CANCELLED and ITEM_NOP remain as they are, since those really are members of the class.

Beyond this class, the same cleanup has to go through CapabilityMgmtExtensionFsmStage, whose DescrMeta, DnMeta and LastUpdateTimeMeta use Version211a. It also covers BiosVfUEFIOSUseLegacyVideo and the class that builds its metas from local variables with Calranex.Ucs.Core.UcsPropertyMeta. Further files change too, so I need to sweep for remaining class-qualified or fully qualified version references and make sure none is left in the old style.

A test should load the static metadata for these classes and pin the version attached to each property meta. For CapabilityMgmtExtensionFsmTask that means Version302a for SaclMeta and Version141i for the rest and for Meta. The test should also check access types, regex patterns and allowed value lists against their current values. A build of the whole project is the other check, since the point is that every reference resolves.